The import and generator code that relates photos to articles in RelatedContent uses the bare numbers 200 and 2 for the content type and sub type. The admin photo-pack code does the same with 3 for gallery images. A reader can't tell what these numbers mean, and it is easy to get one wrong. The import routine in this file also carries throwaway names such as sql29 and unused "linkID" variables, which make it harder to follow. The photo relations should read in terms of the photo model's own category and sub-type values. Behaviour should stay exactly the same.

The import routine runs a photo pass. It selects every row in stories whose owner is the import marker string and inserts a RelatedContent row for each photo it creates. That insert is built with Plug using the literals 200 and 2 as contenttype and subcontenttype, plus the story id, the new photo id, and sequence 1. The comment above it only restates those numbers. The same 200/2 pair shows up in the other generator pages and the admin hero-photo code, and the gallery code uses 3 for images. So the 200/2 pair is spread across several places that all mean "photo related to an article".

The model already has names for these values, so I want every caller to use them. Photo.Category stands for 200. Photo.ObjectSubType.Article stands for the article sub type. Photo.SubCategories.Image stands for the gallery image value. I'd rather use the existing model members than add local constants in this file, which would just be one more copy of the numbers. Before relying on them I need to confirm that Photo.Category is 200 and that Photo.ObjectSubType.Article formats as 2 through Plug. If ObjectSubType is an enum rather than an int constant, string formatting would print its name, not 2, and the generated SQL would break. I need to check how Plug formats its arguments and what type ObjectSubType.Article has. The Relate and Sproc callers elsewhere need the same check for their parameter types. The gallery call sites cast SubCategories.Image to int explicitly, which suggests that one is an enum.

I'll also clean up the same routine while I'm in it. sql29 becomes photoSql, since it only holds the photo-pass query. In the insert-photo method and the link lookup/insert method, the first ExecuteScalar after the INSERT assigns to a linkID that is never read. The existing comment already says the INSERT returns no result set and the id is read back with a separate query. I'll drop that variable and call ExecuteScalar for its side effect. The follow-up lookups assign linkID only to copy it into id, so they can assign ExecuteScalar().ToInt(0) directly. ToInt(0) still maps a missing result to 0, and the existing id == 0 check that triggers the insert path still depends on that, so I'll keep the default of 0.

The comment on the photo pass warns that the owner filter also picks up photo rows inserted by insertphoto2 on earlier runs. That behaviour is outside this change and I'm not touching it. I'll leave the comment there so it stays visible.

Other places need the same swap. The generator relate sprocs take @RelatedCategory and @SubcontentType, the admin hero-photo Relate call takes the article sub type, and the gallery Relate and GetRelatedTableActive calls take the image sub category. A few tidy-ups ride along in sibling files. A stale line-number reference in a comment gets reworded. A DataTable extension named ToGroupSetting, which actually returns an ImageFile, gets renamed, so I must find its callers.

For verification, the useful test captures the SQL text produced for the RelatedContent insert and checks that it still contains 200 and 2 in the contenttype and subcontenttype positions. A similar check should confirm that the gallery relation still stores 3. A run of the import against a test database should produce the same RelatedContent rows as before.